Several dialog `Show` helpers set up a local result variable with a default, overwrite it right after `ShowDialog`, and then return it. The default is never used, which makes the code noisy and suggests a fallback that does not exist. Simplify them so they return the window's result directly, keeping behaviour the same.

In `FailedBufferAllocationDialog.Show`, `result` starts as `MessageBoxResult.None`, and a comment claims that this is why closing through the title bar returns None. That is misleading. After `ShowDialog`, `result` is always overwritten with `window.Result`, so the start value never reaches the caller. The None-on-title-bar-close behaviour has to come from `window.Result` itself. Probably that property defaults to None, and I should confirm this in the window class. `StreamingReferenceInputDialog.Show` and `UnSupportedSettingsWarningDialog.Show` follow the same dead-initialisation pattern, with `MessageBoxResult.None` and `WarningDialogResult.Undefined`, so I'll clean all three together.

I'll return `window.Result` directly and move the title-bar note next to the return so it describes where None actually comes from. The `bufferSize` out assignment stays as it is. A test should check that closing each dialog without pressing a button still yields None or Undefined, and that a button click still returns the matching result.